When parts are imported from an Excel price list, the storefront shows the wrong fitment for them. Each part is tied to its make, model and trim only, not to the engine and transmission on its row. So two parts for the same trim but different engines cannot be told apart. Filtering by a specific vehicle does not narrow to the right part, and a part's detail page does not show the engine and transmission it was imported for. Each imported part should be found by its own exact vehicle, and its detail should show that vehicle.

Both import paths, the admin one and the FrontTaps one, write a tblProductVehicle row with idModelTrimTransmission set to idTrim and idModelYear set to 31. They do this before they find or create the tblModelTrimEngineTransmission row for the model, trim, engine and transmission. The column name says it points at that combination, not at a trim. Because a bare trim id goes in, the engine and transmission never reach the product link. Two rows that share a trim but differ in engine end up looking like the same vehicle. The storefront probably resolves that column as a combination id, which would explain why the filter and the detail page disagree with the spreadsheet.

The fix is to reorder the work in both controllers. First find the tblModelTrimEngineTransmission row, or create it. When I create it, I call SaveChanges and keep the new object so its id is available. Then I check for and insert the product vehicle using that combination id. The duplicate check must use the same id, so re-importing the same row still adds no second link, while a new engine on the same trim gets its own link. I could instead change the storefront queries to read a trim id there, but that fights the column's meaning and would still lose the engine. Rows already imported under the old scheme keep their trim ids. That still needs a look separately.

The test adds a second spreadsheet row with the same make, model, trim and transmission, but engine "Fn" and product "R". The existing search for "Q" should still return 1. Then, for each vehicle that Filter/GetVehicles returns for the model, FilterLeftMenu with that vehicle's id as idTrim should return exactly one part, and its name must match the engine. GetVahicleListByProductId for that part should report the same engine and transmission.